Local variable names in the dashboard scan code describe the data poorly. The name for the finished, non-real-time scans in the repository scans provider suggests more than its filter guarantees. Names should say what the data is, without changing any behaviour.

Right now the provider calls `GetScansByCustomFiltersWithStatistics` and stores the result in `latestScans`. The predicate I can read keeps scans whose `ScanningState` is Finished and whose `ScanType` is not RealTime. It also applies an optional `StorageId` match, where an empty connection id is treated like null and so matches every connection. Nothing in that predicate says "latest", so the name claims more than the filter ensures. Whether the remaining call arguments narrow the set further still needs a look, but "completed" is accurate either way. The result then goes to `TrendsCommon.FilterToActiveWorkflowScans` with `activeWorkflowIds`.

I'm renaming only the local, to `completedScans`, and not the provider class or the interface. Those names carry wider meaning and have callers elsewhere. The dashboard builder gets the same kind of local renames, so the changes belong together. Behaviour must stay identical, so the existing tests should pass unchanged. A useful one to keep pins that an empty connection id returns scans from all storages. Another pins that the active-workflow filter can return an empty list even when finished scans exist.